The per-company data class is still called FirmenStammdaten in the DAL.Stammdaten namespace, although the program's base control is already named ControlBaseFirmenDaten. The class should be known as FirmenDaten in DAL.Firmendaten everywhere: in the main form and in all tests, including the D040 constants-list test. The naming should be consistent, and everything should build and pass as before.

The D040 helper in this test takes a FirmenStammdaten and passes it to KonstantenListeControl, and the crash test gets the object from Testdatenbank.Firma(). The type lives in DAL.Stammdaten. The name does not match the program's existing ControlBaseFirmenDaten. When the class moves to DAL.Firmendaten as FirmenDaten, every file that refers to it stops compiling until its using directive and type names change as well. That includes Testdatenbank.Firma() and Sql(), the main form's FirmaWählen, the DatabaseTools and CheckDatabaseControl tests, and this D040 test.

I could keep a subclass or alias under the old name, but that would leave two names for the same thing. A straight rename is clearer. In this file only the using directive, the parameter type of D040 and the local in the test change. The test body, including the "PROGSCHALTER" filter and the expected 10 items, stays exactly as it is. The existing tests compiling and passing unchanged is the check I need. The other callers not shown here still need a look for leftover FirmenStammdaten references.